The photo and permission code compares Android API levels by casting the SDK version to int and checking it against bare numbers like 19. It also has leftover clutter such as unused locals. We want the checks to read as named Android versions and the code tidied, with behaviour unchanged, so the code is easier to read and maintain.

In this file, GetPath tests whether (int)Build.VERSION.SdkInt is at least 19 before it calls DocumentsContract.IsDocumentUri. Level 19 is KitKat, so comparing the enum to BuildVersionCodes.Kitkat gives the same threshold without the cast or the magic number. The constructor also stores the new MyRequestPermission in a local named request that is never read. Dropping the variable keeps the construction, and the constructor still receives the callback that calls Choose(). It probably starts the permission flow itself, but that is worth a quick look before I rely on it.

The same cleanup applies elsewhere. The permission helper's checks at 23 become BuildVersionCodes.M, and the camera intent's check at 24 becomes N. The literal "output" becomes MediaStore.ExtraOutput, some locals get clearer names, and a stray semicolon goes. None of this should change behaviour. A test on a pre-KitKat and a post-KitKat path, or simply a regression run of image picking, should show identical results.